The task name page of the export wizard still refers to the monthly "day of week" schedule and the startup, logon and idle schedules by names that the shared schedule definition no longer has, so the wizard does not build against it. The page should show a task's stored schedule and save the user's choice using the shared schedule kinds. A schedule saved before this must still open as the same kind. This matters because the wizards and the scheduler code have to agree on one set of schedule kinds; otherwise the page cannot be built or shipped at all.

The page has two places that deal with the schedule kind. The first sets up the controls from ExportSettings.ScheduleSettings.ScheduleRunType. For a monthly "day of week" schedule it ticks optWeekPart and fills cmbWeekPart from WeekPart. For Once it takes the date from StartDate, and for idle it fills nudIdle from IdleInterval. The second writes the choice back based on the selected list text: Monthly or the day-of-week form, Once, "At System startup", "At Logon" and "When idle". Both still use MonthlyDOW, OnAtSystemStart, OnAtLogOn and OnIdle. The shared ScheduleTaskRunType now calls these MonthlyWeekDay, Startup, Logon and Idle, so the page fails to compile.

I am renaming the references here and not putting the old names back into the enum as aliases. Aliases would give two names for the same kind, and the enum's own comment ties its values to the wizards' list order. One set of names is easier to keep aligned with the shared schedule class. The values stay the same: the (3), (5), (6), (7) comments beside the cases match MonthlyWeekDay = 3, Startup = 5, Logon = 6, Idle = 7. Nothing is stored under a name, so saved schedules keep loading as the same kind. The list captions the user sees do not change either.

Some edge cases need care. The Startup and Logon cases have empty bodies, and VB does not fall through between cases, so they must stay empty; only Idle reads nudIdle. In the monthly branch, WeekPart and WeekDays are still only written for the day-of-week form, and DayOfMonth only for the plain Monthly form. The same kind of rename is happening for MetadataColumnType (SpecificColumns) and ExportVersionType (SpecificVersions) in the summary view. Other wizard pages or the scheduler glue probably still use the old schedule names too, and I need to search the project for MonthlyDOW, OnAtSystemStart, OnAtLogOn and OnIdle.

A test should save each kind through ScheduleTaskSettings and read it back, checking that the same ScheduleTaskRunType returns. It should also check the integers 0 to 7, so the tie to the list order cannot drift. For MonthlyWeekDay it should also check that WeekPart and WeekDays survive the round trip, and for Idle that IdleInterval does.